Scanning only works for iTunes backups today. When the source is a connected iPhone or the ramdisk (advanced mode), every category comes back empty. Books, the three photo albums and the apps' documents, photos, audio and video are never read from any source. Opening the photo, app-file or message-attachment categories also shows no detail view. The scan should read these categories from a backup, from the phone or from the ramdisk, whichever applies. The matching detail view should open for each. That way users of the device and advanced modes can actually recover data.

Right now `ScanCategory` returns false at the top whenever `_backupModel` is null. That makes a device or ramdisk scan a silent no-op. `_decryptFolder` is only set on the backup path, so there is nowhere to stage copied files for other sources. `GetBackupFile` assumes a manifest exists. The SMS and voice-memo managers get `GetDomainFiles("MediaDomain")` and a null client. WhatsApp dereferences `_manifestManager.MbFileModelList` unconditionally. The switch has no cases for iBook, the photo albums or the app categories. The detail-view switch has no photo, app or message-attachment entries.

I want every category to work the same way whatever the source. So I'm making file lookup source-aware instead of adding a parallel set of device-only code paths. I'll drop the early return. When there is no backup, I'll point `_decryptFolder` at a temp subfolder named after `recoverType`. `GetBackupFile` will then hand off to a new private lookup whenever `_backupModel` is null. That lookup keeps the domain-plus-relative-path contract, so the existing SQLite-based categories keep calling `GetBackupFile` unchanged. With the sftp client, it downloads `/mnt2/mobile/` plus the relative path. Otherwise it copies from the phone's media partition, stripping the leading "Media" from paths that start with "Media/". AppDomain paths return null because app containers aren't addressable that way. A file already present in the temp target is reused. Copy failures are logged and treated as absent. Managers that take a client now get `_sftpClient`, and backup-only arguments are guarded behind `_backupModel != null`.

For the new categories, books come from `BooksManager`, built either over sftp or over the device. I skip books for a backup, and also when there is neither a client nor a phone. Each book becomes an `iBookViewModel`, with the format taken from the path's extension. The three photo categories share one Photos.sqlite read. I keep one `PhotoManager` and one list of photos and filter by `PhotoType` per category, rather than querying the database three times. For a backup, each photo also needs its extracted local file from CameraRollDomain; photos without one are skipped. The file size falls back to the local file's length when the database reports zero. The four app categories are likewise filled by a single `AppFileManager` pass: over sftp, over the device, or over the manifest with the decription. That pass looks up the sibling `DataTypeModel`s from `_buttonModelList`, so a later app category finds its data already there. It reports success if it has detail items or apps.

I'm not adding a separate device-scanner class. The existing managers already take an sftp client or a device, and routing through one lookup keeps the SQLite-based categories unchanged.

Edge cases: `Device` reads `idevice` off the main window view model and may be null, so the book branch and the device file lookup check for that. Backup photo paths may use backslashes, so I normalise them before building the "Media/" key. Without a backup, `_manifestManager` may be null, which is why WhatsApp guards it. The detail views get `_photoManager` and `_appFileManager` so thumbnails and exports can reach the same source. Export code elsewhere branches on `recoverType` to choose between the local copy and the device path. It should test `RecoverType.Backup` for backup sources, together with iCloud.

Tests should check several things. A scan with no backup and no device returns false for the device-only categories. Each album gets only its own `PhotoType`. A backup photo without an extracted file is dropped. The device lookup maps "Media/X" to "/X" on the phone and rejects AppDomain. The app categories are filled by one pass regardless of which is scanned first.